The helpers that pump the engine in real time until a condition holds, or simply let it settle for a while, sit on the in-game fishing session. Waiting on UI state has nothing to do with a running fishing game, and lobby-level tests need the same waits. Every test should reach these waits from the lobby-level session so there is one shared home. The existing game tests must keep their timeouts and outcomes.

Today the little-game test, like the lottery, activity and prop tests, calls `GameSession.RunRealtime(predicate, seconds)` and checks the returned bool with `Assert.True`. The others also call `GameSession.Settle(seconds)` to let tweens finish. These are static calls that only tick the engine and poll a lambda against UI or player state. Nothing in them needs the fishing scene. Keeping them on `GameSession` ties every waiting test to the game session type, and lobby tests would either have to reach into it or copy the helpers.

I'm making `LobbySession` the home for `RunRealtime` and `Settle` and pointing every call site there. `GameSession.Fire` stays where it is, because firing at a screen point really is game-specific. I could leave thin forwarders on `GameSession` so callers compile unchanged, but then there are two names for one behaviour. I'd rather update the callers. Whether any forwarder should stay for callers elsewhere still needs a look when I move the bodies. The signatures and semantics must stay identical: a predicate plus a float timeout, returning whether the condition was met in time. That way the 5- and 10-second limits in the little-game test mean what they did.

The same rename runs through the lottery, activity and prop-buying tests, and probably other test files too. A build catches any I miss. The tests themselves pin the behaviour. The little-game button appears after the hit, the small game panel opens, the fish count drops after the countdown, and the log holds no `[Exception]`. These should pass exactly as before.